If a window that starts a background list query is closed before the query finishes, the worker thread fails when it tries to hand the results back to the now-gone form. Results that arrive after the window is closed should simply be dropped, without an error.

The thread procedure runs the query through SqlManager and then calls vFrame.Invoke with the refresh delegate and the dataset. Invoke blocks until the form has refreshed and assumes the form still has a handle. If the user closes the window, for example fr_ManageIncomplete, while the query is running, the handle is gone or the form is disposed. Invoke then throws InvalidOperationException or ObjectDisposedException on the worker thread, and nothing catches it there.

I could check IsHandleCreated or IsDisposed before invoking, but the form can close between that check and the call. So I wrap the Invoke in a try and catch only those two exception types. Catching only those two means a real error of another type inside the refresh delegate still surfaces. For this I need a `using System;`. A test should create the thread class for a window that is already closed, run ThreadProcess on its own thread, and assert that no exception escapes.